After a dump of the game's assets, the game keeps saving as the player moves on, so a session that is in an odd state can overwrite a real save slot. Saves should stay blocked from the dump until the player is back at the title screen, and the game should not hang waiting on them.

Right now the plugin's startup creates the Harmony instance, patches the assembly and applies the scene-load guard's patches. Nothing stops GameManager from writing saves after a dump. I'm adding a small guard that is switched on when a dump happens. It patches the save paths so that SaveGame does no write, but it still calls its callback, so callers waiting on it don't stall. Status-record writes such as SetStatusRecordInt are blocked as well. Its patches go on at startup, right after the scene-load guard's.

To let the guard go, I hook SceneManager.sceneLoaded and hand it the scene name. I need the scene name, not just the fact that a scene loaded, because loading a gameplay scene like Tut_01 must keep the block. Only Menu_Title lets saves through again. A test should pin all of that down: one write before the guard is on, still one after a blocked save and a status write, the callback still called, still blocked after Tut_01, and a second write only after Menu_Title.